Checkpoint earnings are counted wrongly in driving mode. Every checkpoint hit is treated as finishing the level, so the running earning is added to the saved total again and again: a two-checkpoint run banks 750 instead of 500. Only the first checkpoint appears, and the next one shows up late. The total should grow once, by the run's earning, when the last checkpoint is reached. Each following checkpoint should appear as soon as the previous one is passed. Pausing and resuming should leave normal time running, and replaying an earlier level should not change how many levels are unlocked.

In PlayerTasks.OnTriggerEnter, each BigCube hit adds 250 to curentearning, saves it as "Earning" and sets levelcomplete to true before checking whether targetpointer has reached gameplayscript.CheckPoint. The canvas manager adds Earning to TotalEarning whenever it sees a completed level. So with CheckPoint 1 the first hit banks 250 and the second banks the running 500 on top, giving 750. In the non-final branch the passed marker is hidden and targetpointer advances, but nothing switches on the next target. That is why the next checkpoint is not visible right after the first hit.

The fix is to set levelcomplete only inside the branch where targetpointer equals CheckPoint. I prefer that to subtracting the previous earning in the canvas manager. Earning is already a running total, so banking it once at the end is simpler and matches the comment I am updating. In the other branch, after targetpointer++, I activate TargetPoints[targetpointer]. That index is safe here because this branch only runs while targetpointer is below CheckPoint. With CheckPoint 0 the first hit still ends the level straight away.

The test has to change with it. Checkpoint1 should be inactive at boot and active after the first hit. After that hit, Earning is 250 and TotalEarning is still 0. After the final hit, both values are 500 and TotalEarningText reads "$ 500". The vehicle-freeze timing stays the same: kinematic for 2 seconds on an intermediate hit, and frozen on the last one.

I am also adding coverage for two other behaviours whose code still needs a look. First, calling OnGamePause, waiting, calling OnGameResume and waiting again should leave Time.timeScale at 1. Second, with level pref 1 and ulevels already at 3, OnNextLevel should leave ulevels at 3. That handler probably writes the unlock count from the current level without comparing it to the count already saved, so it may need a guard. After that, the replay and main-menu checks run as before.